Many of our data-object property setters read PropertyChangeEventsEnabled into a local, once before raising the change notifications and again afterwards, and then never use the value. It is misleading: a reader assumes the flag gates the events here, when it does nothing. It also clutters dozens of near-identical setters and is likely flagged as an unused assignment. Please clean these setters up across the data objects so each one simply compares, raises changing, writes the field and raises changed. Observable notification behaviour must stay exactly as it is today.

Every scalar setter in this data object, for CableFamilyID, CableFamilyName, Description, IsParallel, the temperature limits, the conductor coefficients, the derating factors, Deprecated, NextOrdinalID and the rest, follows one shape. It checks the incoming value against the backing field and, only if they differ, does four things: it stores PropertyChangeEventsEnabled in a local named shouldRaiseEvents, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. Then it assigns PropertyChangeEventsEnabled to the same local again. Nothing ever reads that local. Both the first read and the reassignment are dead, and the only thing they do is call the getter twice.

The cause is a leftover pattern, not a missing feature. The local suggests an intent to suppress notifications when events are disabled, but the setter never branches on it. The same dead reads appear in other data objects under different names: publishEvent, eventsEnabled, port, and the oddly named __x and __y. In the setters that wire up relationships, such as DefaultComponent, Connection, Project and SegmentHeatSink, they sit around, or in some cases only before, the detach and attach logic too. So this is a sweep across the data objects, not a fix to one class.

One alternative the code itself invites is to actually use the flag, wrapping SendPropertyChanging and SendPropertyChanged in an if on shouldRaiseEvents. I am not taking that route. It would change behaviour. Whether events are suppressed is presumably already decided inside the Send methods or the base class, and I still need to confirm that. Adding a second gate could double-check or diverge from that logic. The task is to remove noise without altering what fires, so deleting the locals is the conservative choice.

The one thing that could make the deletion unsafe is a side effect in the PropertyChangeEventsEnabled getter. Removing the reads would then change behaviour. I still need to look at its definition; it is most likely a plain field-backed property, in which case dropping the reads is purely cosmetic. I also want to keep everything else in each setter as it is: the equality guard, SendPropertyChanging before the write so listeners still see the old value, the field assignment, and the property-name string passed to SendPropertyChanged. In the relationship setters, the detach of the old value, the back-reference update and the DefaultComponentID sync stay in their current order. Only the lines that touch the dead locals go.

Edge cases are mainly about the equality guard, which is untouched. Assigning an equal value, including null to a null nullable field or an equal string, still raises nothing. Assigning null over a non-null value still counts as a change. Because the guard and the Send calls are unchanged, disabling events still behaves exactly as before, whatever mechanism implements it.

A test should pin down the observable contract rather than the cleanup itself. Setting a property to a new value should raise exactly one changing notification followed by one changed notification carrying the right property name, with the field updated between them. Setting an equal value should raise nothing. With PropertyChangeEventsEnabled turned off, the result should match current behaviour. For a relationship property such as DefaultComponent or SegmentHeatSink, a test should also check that the old value's back-reference is cleared and the new one is set. Running the existing suites across the touched data objects should show no difference.